The BUY-event handler in the shop's Updater component has misleading names. The method subscribed to `eventToFire` is called `Dummy`, which suggests a placeholder and hides that it is the live handler refreshing materials, stars, prices, cash and sound after a purchase. Inside it, the variable holding the `UpdateStars` component is named `startUpdate`, which reads like "start" rather than "stars". Rename both so the code says what it does. This is a readability cleanup only. The purchase behaviour, the subscription order and the handling of unknown item names must stay exactly as they are.

Right now the Updater calls `GameManager.Instance.ResetEventsListeners()` and then subscribes a private method named `Dummy` to `eventToFire`. That method is not a stub. It checks whether `events.CurrentEvent` is `GameManager.GameEvents.BUY` and switches on `events.ItemName` across "rocket", "afterburner", "fuel", "tracktorBeam" and "manEngines". For the matching item it fetches the `MaterialUpdate`, `UpdateStars` and `ItemPrice` components, then calls each one that isn't null, before updating cash and sound. The name `Dummy` tells a reader it can be ignored or deleted, which is the wrong message for the only listener left after the reset. The local `startUpdate` holds an `UpdateStars` and is used to call `UpdateStar()`, so the name is probably a typo for "stars". Both make the purchase path harder to follow.

My fix is a plain rename. The method becomes `OnEvent`, matching the usual naming for event handlers, and the subscription line changes with it. The local becomes `starsUpdate` in its declaration, in all five switch cases, and in the null check and call after the switch. I'm not going to restructure the switch, for example into a lookup table or by splitting per item. That would mix a behavioural risk into what should be a zero-risk readability change. I'm also keeping the method name generic rather than something like `OnBuy`, because the method receives every event and filters on BUY itself.

Because the method is private and subscribed only here, the rename shouldn't reach other code. It is still worth a quick project search for any string-based reference to `Dummy`, such as a SendMessage or an Inspector-wired UnityEvent, though a private method with this signature is unlikely to be hooked up that way. The local variable is confined to the method. Serialized field names like `rocketStars` and `AfterburnerStars` stay untouched, so scene references are unaffected. The existing edge case stays as it is: an unmatched item name leaves the three component references null, and only cash and sound update. The debug log strings stay unchanged as well.

For tests, a purchase-event test should show that firing a BUY event for each of the five item names still calls `UpdateMaterial`, `UpdateStar` and `UpdatePrice` on the right objects. A non-BUY event should do nothing. An unknown name should touch only cash and sound. If compilation passes and those behaviours hold, the rename is complete.